This dial-plan property dialog no longer builds against the current shared LDAP and UI libraries. It still uses the old name for the "delete attribute" modification type, and it imports a namespace the file probably no longer needs. It should compile again and keep its current behaviour. When an existing entry is modified and the translation list, description, partition or AAR group is left empty, that attribute should still be removed from the directory entry, not written as an empty value. When an entry is added, empty fields should still be left out.

The save path builds a hashtable of CAttribute objects keyed by LDAP attribute name, and the translation, description, partition and AAR group fields follow the same pattern. If Common.isUpdateAttribute says the control changed and it has a value, the value is written. If it is empty and m_oContentType is ctModify, the dialog adds a CAttribute built with a deletion modification type. The current code uses LdapModificationType.LDAP_MOD_DELETE in four places: cmatTranslation, description, cmatPartitionId and cmatAARId. The sibling dialogs use the same enum for the same job, through LDAP_MOD_DELETE or REMOVE, and they are moving to LdapModificationType.amtDelete. So the enum in weltedex.ldap probably exposes the delete operation under that name now, and the old references are what break the build.

The alternative the code suggests is to add an LDAP_MOD_DELETE alias back into the enum so these call sites stay as they are. I'd rather not. Every other dialog is switching to the single member name, and an alias would leave two spellings for one operation. It would also leave REMOVE users unresolved. Renaming the call sites keeps the meaning the same: an emptied field on modify still becomes an attribute deletion. The `using weltedex.desktop` line looks like a leftover. I'll drop it and check that nothing in the file still resolves through that namespace.

Nothing about when deletions happen changes. The ctModify guard, the isUpdateAttribute checks, and the SelectedIndex > 0 tests for the partition and AAR combo boxes all stay as they are. Index 0 is still the "none" entry that triggers deletion. In add mode an empty field is still skipped entirely. The route-mode logic and the address type handling further down are untouched.

Elsewhere the same rename has to be made in the other dialplan and feature property dialogs, including the ones using REMOVE. A few ap.* control types also move to the weltedex.* namespaces, and a command constant is renamed to SSCP_OperateMailBox. These all have to land together or the project still won't build. A test should open an existing entry in modify mode, clear the translation, description, partition and AAR group, and check that the resulting hashtable holds delete-type attributes for cmatTranslation, description, cmatPartitionId and cmatAARId. The same inputs in add mode should produce none of those keys.